When an extraction pause type is missing or never set, `ExtractionPauseType` falls back to `AUTO_CALL_ACTIVE`, so "no information" looks like a real pause reason. The default should be `Unknown`, and the member order should follow the service's order of pause types.

The enum currently lists its members alphabetically, with `Unknown` last. That makes `AUTO_CALL_ACTIVE` the zero value. Any default-initialised property or field of this type therefore reads as an active auto call, and so does a numeric 0 in the payload. The `StringEnumConverter` attribute means names are written and read as strings, so JSON that carries names is unaffected by ordering. Integer values are another matter. My fix is to move `Unknown` to the front so it becomes the zero value. The rest follow the order I believe the backend uses, which is probably the point: ordinals then line up with what the service means by each number. I could pin explicit numeric values instead, but a plain reorder keeps the declaration simple.

Reordering changes the underlying integer of every member. So I still need to check any code that casts these values to int, stores them numerically, or compares ordinals, since stored data would shift meaning. Tests should check three things: `default(ExtractionPauseType)` is `Unknown`, string round-trips keep each name, and numeric deserialisation maps to the new order.